The mission menu code uses single-letter or vague local names (i, c, ind) for values like the recent mission index, tier size and first button index. This makes the tier and index arithmetic hard to follow. Rename them descriptively without changing behaviour.

In MissionScroll, FindRecentMission's result goes into a local called i. That local is checked against -1 and then used in ScrollTo(29-(i/3)). The comment beside it explains the mapping: mission 14 is tier 4, so row 25. A reader has to work out that i is a mission index and not a loop counter. The same problem shows up in the related mission classes. MissionRepeatingPart uses c for the labels per tier. MissionTreeScript uses c for orb counts. GoMissionScrollPart uses ind for the first button index. I'll rename these to recentMission, tierSize, count and firstIndex.

This is a pure rename, so every use in each method has to change together. That includes the second assignment to c in MissionTreeScript and every currentIndex * c + i expression. No comparison, bound or constant should change, including 29, 3, 18, 5 and -1. Loop counters named i stay as they are. A test only needs to confirm that scroll position, labels and orb visibility are unchanged.